The test classes SearchTests and NavigateTests each keep their own private copy of the same reflection helper. It raises a control's protected On<event> method the way Windows does for a mouse or key press. The duplicated helper should live in one shared place that every test can use. Then a fix or new test does not have to touch each copy.

SearchTests has a private shared Raise(list As ListView, onEvent, e). It looks up the named non-public instance method on the list's type and invokes it with the event args. NavigateTests has an almost identical Raise that takes an Object target instead. The bodies are the same reflection call, so the two copies can drift apart. The ListView-typed one is also needlessly narrow. I'll move a single Raise into a module in the test project, taking Object so both callers fit. A module makes it callable unqualified, so existing calls like Raise(list, "OnMouseDoubleClick", ...) probably compile unchanged. I won't use a shared base class, because both classes already implement IDisposable and a base class would force an inheritance change.

After that I drop both private copies. Any Imports System.Reflection left in these files probably needs a look, in case nothing else there uses it. The existing tests that click or press keys through Raise, such as those that use the DoubleClick helper, should still pass. That shows the shared helper behaves as before.